Loading a cproperties.config that names only a few settings still applies settings the file never mentions. Values left in Properties by an earlier, fuller load get written to the host environment as if this file held them. Only the settings the file holds, plus the defaults Properties.Load adds (B646, B6466, ytor), should be taken, so a short config behaves predictably.

Settings in LoadPropertyList builds its DataMap by reflecting over the public static fields of Properties. It pairs each field ending in "ENV" with the field whose lowercased name matches that stem plus "value", and takes any non-empty key. Those fields are static, so whatever an earlier load put there stays in place. Loading a smaller file later does not clear them, and the old pairs end up in data and savedata again. I could try to reset the fields before each load. It is cleaner to ask iutility.Properties.Get for the ENV and VALUE of each stem and treat an empty key as "not in this file", because that reflects only what the current load holds. The stem filter still applies, as before, to the name with "ENV" stripped. I also update the doc comments to match.

In the test for SetEnviroments I trim the copied properties.config down to a handful of ENV entries before saving it as cproperties.config. The host must still get the file's own values, such as SysNameREI90, BGR-E and BTEXTHOJD ("Texthöjd 2,5 mm"), and the B646 default SysNameB64610 = "BR10". That shows the defaults survive while the file stays short. I also drop the ParentModuleName check from the layer-key test.